The battle serializer no longer matches the current `battle.BattleUnitBonusInfo` enums. It still names the old `ApplyState` members (none, enable, disable) and the old `Type` members (none, rune, leader, leader_control, leader_skill). The generated code should use the current names: `ApplyState` as everytime, once, once_applied and `Type` as server, skill, bonus, visual, max. The wire numbers must not change, so battle data written earlier still reads back as the same positions. The sibling serializer should also use the same spelling of the varint wire type as the rest of the generated code, so the project builds cleanly.

Right now the writer for `BattleUnitBonusInfo` switches on `_tmpvalue_apply_state` and writes 0, 1 or 2 for the three `ApplyState` members. A matching reader maps 0, 1 and 2 back to `obj.apply_state` and calls `ThrowEnumException` for anything else. The standalone `Type` writer emits field 1 as a `Variant` and maps five members to 0 through 4. Its reader maps those numbers back and throws on an unknown value. Every writer case label and every reader assignment names a member by its old identifier.

The need comes from the enum side. The member names the serializer refers to are the old ones, and the bonus info types now probably carry everytime/once/once_applied and server/skill/bonus/visual/max. I still need to confirm that in the enum definitions themselves. As long as the serializer names members that don't exist, it won't compile. If some old names survived with shifted meaning, it would map the wrong member to each number, which is worse.

I'll keep the switch structure and the literal wire numbers exactly as they are and only rename the member in each arm, by position. The comment on the `ApplyState` write path explains the reason for the switch: an unmapped value throws instead of writing a number nothing can read back. I want to keep that behavior. I considered writing `(int)obj` directly, but that would silently tie the wire format to the enum's declared values and drop the unknown-value guard. The explicit position-to-number table is what keeps older data stable. Whatever numeric values the enum declares, the wire still carries 0..2 and 0..4 in this order.

One oddity is `max` in `Type`. It looks like a sentinel, but it has its own arm and is written as 4, so a value set to it round-trips. I'll leave it mapped rather than decide here whether it should ever be serialized. That question belongs with whoever owns the enum. Nothing else about the edges changes. An unknown number on read still throws, with the `Type` reader keeping its comment about new writer-side members breaking older readers. A value outside the mapped members still falls through to the `default` arm on write.

The other serializer file spells the wire type `WireType.Varint` in several `WriteFieldHeader` calls and one `HasSubValue` check. This file already uses `WireType.Variant`, which is probably the name the ProtoBuf library exposes. I'll bring those call sites into line so both halves compile against the same enum. The bytes are the same either way, including the single-byte 0x08 header for field 1 and the packed/unpacked equivalence noted there. Any further generated code that names bonus-info members probably needs the same renaming, and I'll search for the old identifiers project-wide.

A test should pin the wire mapping, not the names. It should serialize each `ApplyState` member and check that it produces 0, 1 and 2 in order, and do the same for each `Type` member with 0 through 4. It should deserialize those numbers and check that the same members come back. Feeding 3 for `ApplyState` or 5 for `Type` should raise the enum exception. It's also worth round-tripping a stored payload from before the rename to show the positions still line up.